Users can only enter single out-of-office absences. For a regular absence, such as a weekly day off, they have to create each occurrence by hand. They want to start a new series from the overview: enter the first occurrence plus a daily or weekly pattern and an end date. The series should then be saved as one recurring item and listed as its individual occurrences.

OofActionPage handles EditData and NewData. In Page_Load it applies new-entry defaults for NewData only while Action1Done is false. On save it calls FillItem with the selected user's mail, runs CheckDataForSave, and moves on to the next step. A series page needs exactly this first step plus a pattern and an end date. Rather than copying the page, I'll have the series page inherit from OofActionPage. The NewData branches in both Page_Load and save will also accept NewSerieData, so the defaults and the Next flow stay shared. I'll mark FillItem Overridable so the subclass can call the base method and then build the Recurrence from the filled item's From date.

I also need to check the overview listing. An occurrence carries the series' stored dates, so the web service probably has to shift From, To and Switchfrom by each occurrence's distance from the master's start. A test should create a weekly series over three weeks. It should then check that three rows appear, seven days apart, and that the stored item records the pattern, start and end.